The Cancel button on the progress window of a long-running action does nothing. Pressing it should cancel the action so that the action sees the cancellation at its next progress update and can stop. Without this, users cannot abort a slow connect or upload.

clsProgressAction holds the PACTware window (m_PWWindow) and already has an m_Cancel flag, which SetState presumably checks and then returns False. Nothing sets that flag from the window's Cancel button, so a click has no effect. The window creates its own ctrlProgress, so the action needs to be told which control belongs to it. I will add a public OnProgressControlInitialised(ctrl) that the control, or whoever creates it, calls. It stores the control and attaches a Click handler to btCancel that sets m_Cancel to True. I prefer this to having the control reach back into the action. The control only hands itself over, and the cancel logic stays in the action beside SetState.

Some things still need a look. The caller in the control has to invoke this once it is initialised. The handler should probably be removed in Dispose so a disposed action is not kept alive. Calling it twice would attach the handler twice. That is harmless for a flag, but worth guarding against. A test should show that after clicking btCancel, the next SetState returns False.